The generated fragment shader in this file fails to compile. Inside `cubelight` the variable `f` is used but never declared, and inside `cubelight2` the same is true of `f0`. Every program built from this source fails to link, so nothing that depends on the cube lighting renders. The lighting functions need to be complete so the shader compiles again.

The shader text is built one line at a time through `sh.FS`. In `cubelight` an empty line sits where `f` ought to be defined, and the next lines already mix `rt`/`lt`, `tp`/`bt` and `fd`/`bk` using `f` and `1-f`. So `f` must map the normal from -1..1 into 0..1, which means defining it as `nrm*0.5+0.5`. In `cubelight2`, `f1` is already `clamp(-nrm,0,1)`, the negative half of the normal. Its partner `f0` is the positive half, `clamp(nrm,0,1)`. I only supply the missing declarations. I keep both variants: the comment in a sibling file marks `cubelight2` as the optimized one, which probably explains why both exist.

The same empty placeholders appear in the other generated shaders: `rand`, the paint blend macros, and a `lit` line in another app, while the swamp `turbulence` body is commented out. They need filling in too. A test should check that the program's handle is not -1, meaning it compiled and linked. It should also sample a pixel lit from a known direction and compare it against the expected face colour.